The menu-building code in the menu controller calls the menu API through single-letter method names: one adds an item to a menu, another displays a menu on the shared popup. Because the names say nothing, anyone reading or changing the main, target, stat and stat-option menus has to look up what each call does. The goal is for these calls to read as what they are, adding an item and showing the menu, with no change to which items appear, their order, their values, or how the popup opens.

Every menu builder in this controller has the same shape. ShowMainMenu, ShowTargetMenu, ShowStatMenu and ShowStatOptions each create a new Menu and append MenuItem objects through a method named `a`. Each item carries a label, the controller instance as its IValueSink, an action code from 1 to 13, and an optional payload. ShowStatOptions passes the stat as that payload, and the others pass null. Each builder then calls `d(menu, 3)` on GameState.popupMenu. The behaviour is fine. The problem is only that `a` and `d` say nothing about what they do, so reading the code means jumping to the definitions.

I intend to give these two operations descriptive names on their declaring types: `Add` on Menu and `Show` on the popup menu's type. I want plain renames, not wrappers. A wrapper would leave the opaque names in the API, give every call site two ways to do the same thing, and hide which one is meant to be used. Renaming the declarations and then updating every caller keeps one entry point per operation. In this file the updates are mechanical. The arguments, the literal 3 passed to Show, the action codes and the order of the items all stay exactly as they are now.

Other parts of the same code I leave as they are. The encoded label strings stay as DecodeString calls with their keys unchanged. The calls to NumberFormatter.k for DamTarget, HpTarget and MpTarget, and the label built from the AutoMode ternary, also stay. NumberFormatter.k has an unclear name too, but renaming it is a separate job and would widen this change for no gain. The redundant casts to IValueSink and object, and the use of MenuController.GetInstance() in ShowStatOptions where the other builders call GetInstance(), also stay, so the change is only about naming.

The bigger risk is outside this file. Menu probably has other callers of `a`, and the popup type probably has other callers of `d` elsewhere in the project. I need to find them all and rename them at the same time, or the build breaks. Single-letter names are risky to rename with text search, because other classes probably define unrelated methods called `a` or `d`. I will use a symbol-aware rename, or check each hit against its receiver type. I also need to check whether either type has overloads with the same name. If Menu.a has an overload with a different signature, that overload either gets renamed too or is left alone on purpose, and I should decide which rather than find out by accident. I also have to make sure the new names do not clash with any existing member called Add or Show.

Reflection or string-based lookups of these method names would not be caught by the compiler. I should search for the old names as string literals before I consider the rename finished.

For verification, a clean compile covers most of it, because any missed caller fails to build. A useful behavioural check is to build each of the four menus and confirm that the item count, the labels, the action codes and the payloads match what they were before. For example, ShowStatMenu should still produce five items with codes 7 to 11. I would also confirm the popup still receives 3 as its second argument. If there are existing tests for menu construction, they should pass with only the call names changed.